The invalid-object searchers for SQL Server (primary, synonym, parameters, indexes) share a base class whose type and member names are unclear, such as r3FO, o3Fa, g3Fe, x3FB and k3F4. Nobody can tell what a searcher does with its results or its progress without tracing each helper. The code that runs the searchers also has no common, readable way to ask each one for its display name and start its search. The searchers should read plainly and be usable through one shared contract. Search results and progress reporting must stay exactly as they are.

Today PrimarySearcher derives from r3FO. Its constructor sets the progress name through o3Fa. Search runs SearchInvalidReferences and then RefreshModules, and calls g3Fe with the progress object after each one. Along the way it converts object types with t3F6.g3Fy and t3F6.V3Fd, and splits names with U3FS and h3FN. Each object that has errors goes into x3FB and is passed to k3F4, and u3FM supplies the IoC container. The other three searchers use the same helpers, and the index and parameter searchers also call r3AV.r3AD to pull references out of module source. None of these names say what the member does, so reading any searcher means first working out the base class.

From what each helper does, I can give it a proper name. r3FO becomes InvalidObject. o3Fa sets the current progress name, so it becomes CurrentProgressName. g3Fe reports progress, so ProcessReport. The t3F6 pair converts type codes to SQL literals and back, so ObjectTypeConverter.Convert and Convert2Source. U3FS and h3FN split full names into keyed parts, so GetParts and GetObjectParts. x3FB is the collection of found objects, so invalidObjects. k3F4 recalculates error positions, so recalculateErrorPosition. u3FM returns the container, so Container(). r3AV.r3AD becomes SqlStatementBlockHelper.GetExecSqlReferences. These live under Devart.SytaTor.FindInvalidObjects.SqlServer, so each searcher file needs that using. The index and parameter searchers also need the Invalidators namespace. Other callers of the old names elsewhere in the project probably need the same update, and I still need to check them.

The runner, SqlInvalidObjectsSearcher, needs a shared contract for the searchers. One option is to make the base class's Search and name accessor public. Another is to give each of the four searchers its own wrapper. I'd rather keep the base class's internal surface as it is and add a small interface with GetFriendlyName and Search. The base class, made partial, implements that interface explicitly. GetFriendlyName returns the no-argument CurrentProgressName, and Search forwards to the existing override. That way every searcher joins the contract through inheritance alone, without per-class code. The runner sees only the interface, and the searchers' own signatures don't change.

Behaviour has to stay identical, and a few details matter. The code that builds each object reads FullNameParts["database"] and ["schema"] after filling the dictionary from GetParts. That indexer throws if GetParts does not produce both keys, so the rename must not change what it yields. The Primary search still reports progress twice, once after each phase, and the synonym search once. In the parameters searcher, an object with errors is added to invalidObjects and recalculated after every later reference. I am not touching that here, and comments that still mention the old U3FS and k3F4 names probably deserve a tidy-up later.

The SQL text is left alone. That includes the typeSpec IN list with its doubled quotes and the refresh batch, which uses the name converter resolved from Container(). Only the names of the calls that build and read it change.

A test should pin down three things. First, GetFriendlyName through the interface returns the matching resource string for each searcher: SearcherNamePrimary, SearcherNameSynonym, SearcherNameParameters and SearcherNameIndexes. Second, Search through the interface yields the same results and the same number of progress reports as calling the override directly. Third, a searcher run against a database with a known broken reference still fills in BrokenObjectNameParts and the corrected error positions.